The shared request and action-path enumerations now use a new, consistent set of member names: ActionResults.Busy, RequestFlags2.PossibleDuplicate, ActionRequests.FindData and ActionRequests.VolumeInfo, along with similar renames elsewhere. This request-processing code still refers to the old names (Active, MayHaveDupRequestId, FileEnumerateStart, VGValidateDriveInfo), so it no longer builds against the shared types. It should compile again and behave exactly as before. Still-busy paths must still be marked OrigContentMissing, duplicate request ids must still be detected, and find-data and volume-info requests must still get their media-processing checks.

Right now this file checks whether a path is still live by comparing ap.ActionResult to ActionPath.ActionResults.Active. It does this in two places. One pushes a request-level exception down to each still-active path as OrigContentMissing with its own clone. The other marks every still-active non-null path of ftr with the shared SPI_Msg(5792) warning exception. The file also gates the duplicate-RequestId scan on RequestFlags2.MayHaveDupRequestId. It branches on ActionRequests.FileEnumerateStart to check the find-data path and on VGValidateDriveInfo to connect to the volume's agent path. All four of those member names have been renamed in the shared definitions, so each reference has to follow. The other call sites across the solution are moving the same way: DeleteFile becomes Delete, Failed becomes Failure, IsReply becomes IsResponse, and ForwardedRequest becomes ForwardRequest.

I am only retargeting names here, not adding shims or redefining values. I could put obsolete aliases on the enums to keep the old spellings working. But that splits the vocabulary again, which is what the rename is meant to end. And an alias that drifted to a different numeric value would quietly change which paths count as live. Another file that tested ActionResults.InProcess now also tests Busy. So Active and InProcess probably both map onto the single Busy state. I want to check that Busy carries the meaning "still being worked on" that this code relied on. If it covers more or less than Active did, exception propagation here would start touching the wrong paths.

There are some small points. The new ActionRequests.FindData and ActionRequests.VolumeInfo members share their names with the NextRequest.FindData and NextRequest.VolumeInfo properties. Because the enum references are fully qualified through FileTaskRequest.ActionRequests, that should resolve without ambiguity, but the compiler will confirm it. The nearby comment still talks about MayHaveDupRequestId and "still-active" paths. That wording is now stale against the code and probably deserves a look, though it has no effect on behaviour. The duplicate check itself stays the same: every RequestId is recorded, and comparison against m_RecentRequestIds happens only when the flag is set.

The main test is that the whole solution builds with no remaining references to the retired names, since the files not covered here change too. Beyond that, I want tests to pin down four behaviours. A request with ex set and a Busy path ends with that path marked OrigContentMissing and holding a cloned exception, while paths in other states are left alone. A request flagged PossibleDuplicate whose RequestId is in the recent list is caught, and the same id without the flag is not. A FindData request with a path user name, no FTP properties and a non-empty root gets VerifyMFTMediaProcessing. A VolumeInfo request with a non-empty AgentReg1 gets the flag and reaches ConnectToPath.